The sprite animation component keeps the per-frame duration in a field called `_FrameRate`, but the value stored there is seconds per frame, not a rate. Anyone reading the timing code can easily mistake it for frames per second and then misuse it. The wanted outcome is field naming that matches what is stored, with no change to how animations play.

Right now the component holds `_FramesPerSecond` and `_FrameRate` side by side. The setter assigns `_FrameRate = 1f / _FramesPerSecond`, so it is a duration, and its own comment says about 0.0333 seconds per frame at 30 fps. Update adds `Time.deltaTime` to `_CurrentTime`, compares that against the duration, and subtracts the duration when it advances a frame. The logic is fine. The trouble is that "frame rate" normally means frames per second, which is the opposite of what the field holds. I'll rename it to `_SecondsPerFrame`. That seems better than adding a comment, because a comment doesn't travel to every place the field is used.

The field is private, so the rename should stay inside this class. I still need to update the doc comment on `_FramesPerSecond`, which names the old field when it explains why that field starts at zero. Behaviour is unchanged, including the existing zero-fps case where the division by zero gives infinity. A test only needs to confirm that frames still advance at the configured rate. In the same pass I'm renaming a local `gameObject` in the dropdown's `SpawnItem` to `itemObject`, because that name shadows the component's own `gameObject` property.